ToCsvList throws ArgumentOutOfRangeException when it is passed an object whose type has no public fields. It should return an empty string in that case, so that callers building CSV headers from such types do not crash.

ToCsvList walks the public fields of the object's type by reflection. For each one it adds a ';' and then the field name. At the end it calls Substring(1) to drop the leading separator. When there are no fields, strReturn is still empty, and Substring(1) on an empty string throws ArgumentOutOfRangeException. The doc comment even describes this throw.

The smallest fix is to strip the leading character only when the string is non-empty. I could rebuild the loop around String.Join, and that would be cleaner. But a length check keeps the current reflection order and output exactly as they are for every type that has fields, so I'll keep the change narrow. The doc comment needs updating so it says an empty type gives an empty string.

A test should pin down two cases. First, a type with no public fields returns "". Second, a type with one or more fields still returns the names joined by ';' with no leading separator.